The bullet effect's update state machine uses bare integers 0 through 3 for its phases: waiting and fading in, active hit box, fading out, and self-destruct. Readers must rely on nearby comments to know what each number means, and it is easy to assign the wrong one when changing a transition. I want each phase to have a readable name wherever the state is set or checked. Timing, collider toggling, fading and destruction must behave exactly as they do now.

Today the component starts with the sprite's alpha at zero and mState at 0. In state 0 it raises alpha and counts down mDelayTime. Once that reaches zero or below, it moves to 1 and turns on mCollider.EnableCollode. State 1 keeps raising alpha and counts down mLifeTime. When that runs out, it moves to 2 and turns collision off. State 2 lowers alpha, and once alpha reaches zero or below it clamps alpha to zero and moves to 3. State 3 calls DestroyImmediate on the game object. The logic is fine. The only problem is that the phases are magic numbers spread across the initialiser, the transitions and the case labels.

I'll refer to the phases by name: NONE, SPAWN_END, FIRE_END and AUTO_DESTROY. An enum would be tidier, but it would mean changing mState's type. Anything else that reads or writes mState as an int would also need a look. Named integer constants avoid that. They must be compile-time constants (const int, not static readonly), or the switch labels won't compile. I still need to check whether these names are already declared on this class. If not, I'll declare them with the values 0, 1, 2 and 3 in that order, so the mapping doesn't change and any code that compares mState numerically keeps working. The names describe the end of the previous phase rather than the current one, which is a bit odd, but I'll keep them consistent with the existing comments.

A test should check the full sequence. Collision should stay off during the delay, come on only after mDelayTime expires, and go off again after mLifeTime expires. The object should be destroyed on the update after alpha fades to zero.